Every firmware loader test has to call a helper after creating its TestHost. That helper hand-registers the loader's services, uploaders, work handlers and bootstrapper extension. Some tests also register extra types or FSO services themselves. The tests should instead get the loader services from TestHost the way production wires them, so the tests stop drifting from the real setup.

Right now WithLoader on LoaderHost registers IUiDriveContainer, IFirmwareUploader, two named IWorkHandler implementations and FirmwareLoaderBootstrapperExtension on host.Container. Tests such as the drive container and serial device container tests call it before resolving anything. The recovery tests go further and register the recovery view model provider and a container-controlled IFaultFixingFailureRegister by hand. AddFso builds its own FsoServer, settings provider, file system and FSO extension. Because each test assembles these pieces itself, the tests check a hand-made container and not the one the module really produces.

I'll move that wiring into TestHost so that a plain new TestHost() resolves the same graph, and then delete WithLoader. AddFso should only seed drive data, adjust the host's ConfigurationSettings and return its Server. It keeps only the test-only ShortConstraints override. The ISerialDeviceContainer test still has to resolve, and its DeviceChanged count must stay right. One thing to check: singleton lifetimes such as the failure register still need to hold once the wiring lives in the host.